The menu-picking test helper lives on the editor test class. Server and title tests borrow it from there even though they have nothing to do with the editor, which couples unrelated test suites. It should sit with the other shared input helpers, so that any test can drive menus without depending on another test class.

Today EditorTests.Pick opens the default menu by pressing Escape when no MenuController is live. It then presses Down until the selected option's buttonText.name matches the wanted option, and presses PlaceTile. ServerTests calls EditorTests.Pick for "Publish", "Save", "Load", "Test", "Edit" and "Quit", and TitleTests calls it for the vote options. The helper is generic menu driving built only on Play.Press and Engine.Live, so it belongs in the static Play class next to Press, Until and Cell. I could leave it where it is and make callers keep referencing EditorTests, but that ties server and title tests to the editor suite for no reason.

I'll move Pick into Play with the same body and its own private Open lookup. EditorTests keeps its own Open, since other code there probably still uses it; that needs a look. Every call site becomes Play.Pick, in the server, title and editor tests alike. Behaviour stays identical: the loop still never ends if an option is missing, and that is unchanged. The existing tests passing unchanged is the check.